The field description's flag set has no way to mark many field properties that table descriptions and the new database layer need, such as unique, index, not-null or lookup fields. Those flags must be expressible, and "All" must still cover every flag.

Today the flags enum inside the field description ends its named bits at ChangesLog = 256. All is 0xFFFF, which only spans the low sixteen bits. I want to add the missing markers as consecutive powers of two from 0x200 upward, ending at Lookup = 0x400000. Those go past 0xFFFF, so All has to widen to 0xFFFFFFFF or it would silently drop them. That value does not fit in a signed int, so I still need to check the enum's declared underlying type and widen it if it is int. Nothing that combines flags or casts them should assume sixteen bits either.

I also want alternative names for other bits: PrimaryKey for InPrimaryKey, InIndex for Index, and Updatetable for Updatable. The last is probably there because callers already use that spelling. Aliases share a value, so they cannot collide with existing checks. A test should pin down that each new value is a distinct single bit, that each alias equals its target, and that All contains every defined flag.